Both device views, the Bluetooth one and the serial one, each format a reading on their own: the digits, the decimal sign from the settings, and the "inch"/"mm" unit. The code is copied, so the two views can drift apart, for example in what appears on screen versus what is typed into another app. Readings should look the same on every device view, with one rule for all of them.

Right now this view has private FormatValue(ParseResult) and UnitOf(ParseResult). FormatValue looks up the precision with LEDevice.getDevicePrecision, formats with "F" plus that precision in InvariantCulture, and swaps '.' for Preferences.Instance.getValueDelimiter(). The serial view's Record repeats the same formatting inline, using device.type.precision, and computes its own unit string. I'll move both helpers into the shared base view as protected static methods. FormatValue will take a plain double and a precision, not a ParseResult, because each view gets its precision differently: the Bluetooth view from family and type, the serial view from its device type. Both views then call the same code. Once the last CultureInfo use is gone from each file, System.Globalization can be dropped.

In this file, the display text passes getDevicePrecision(res.family, res.type) directly. The SendKeys path will use the precision value already held in that method. I need to check that it is the same precision the display uses, or typed values will differ from what is on screen. The formatting must stay invariant-culture no matter what the thread culture is. Tests should check that a value like 1.5 with precision 2 and a ',' delimiter gives "1,50". They should check precision 0, and that fInches picks "inch" and otherwise "mm".